The report scheduler picks the wrong next run time in two cases. In interval mode after a previous run, it can put the next run on today's date even when the previous run was on another day, and it can pick the very slot that just ran. In monthly mode, the "last day of month" option misfires around the month's final day. Both should give the correct next run.

In the interval branch, the loop over SheduledTimes accepts a slot when PrevSheduledTime's time of day is less than or equal to it, and then builds NextSheduledTime from currTime.Date. That is wrong in two ways. The equality lets the slot that was just used be picked again, so the job can fire twice at the same time. Anchoring to currTime.Date also ignores the previous run's date, so the result drifts if the job is evaluated on a later day. The rule the branch intends is that a later slot on the previous run's date is used, and otherwise the run moves RepeatRate days past the previous date. So I make the comparison strict and build the time from PrevSheduledTime.Value.Date. I keep the existing fall-through to the RepeatRate path as it is.

In the monthly branch, the last-day fallback compares currDay against daysInCurrMonth. currDay is probably a zero-based position, so the last day is daysInCurrMonth - 1, and the test is off by one. I need to confirm how currDay is produced before changing the comparison. Tests should cover a previous run exactly at a slot, a previous run on an earlier date, and evaluation on the month's last day and on the day before it with DaysOfMonth[31] set.